Running the JSON POST request helper on .NET 10 breaks in several ways. Calling close() throws, because it uses Thread.Abort. The worker thread that never ends keeps the process alive after the program is done. Every request throws an InvalidCastException, because the default proxy is not a WebProxy. An exception escaping the worker loop kills the whole process, not just that thread. The helper should shut down cleanly, let the program exit, and post requests on .NET 10 the way it does under Unity.

Today the constructor starts a foreground thread running loop, which is an endless while(true) that drains the queue or sleeps for sleepTimeMS. The close() method calls thread.Abort(). That method is not supported on .NET 10, so close() cannot stop the thread. Since the thread is foreground and never returns, the process also cannot exit. I'll swap the endless loop for a volatile running flag that close() clears, so the loop ends on its own at its next check. That check can come up to one sleep interval later, which is fine. I'll also mark the thread IsBackground so it never blocks exit. Under Unity an unhandled exception on a thread is only logged, but on .NET 10 it ends the process. To keep the Unity behaviour, I'll wrap the loop in a try/catch that calls Debug.LogException.

The request builder does a hard cast, (WebProxy)request.Proxy. On .NET 10 the default proxy is not a WebProxy, so the cast throws. I'll use "as WebProxy" and fall back to the existing request.Proxy when voidTestProxy returns null. That way a default proxy is kept, not dropped. The other request builders have the same cast and need the same fix. Tests should check that close() makes the thread exit and that a request builds without throwing when the default proxy is not a WebProxy.